An element saved with no AusstattungsMusterId doesn't come back without one. The persistence maps store null, but on load they still wrap that null in a new AusstattungsMusterId. A missing equipment pattern should load back as no id, so a save/load round trip keeps "none" as none.

In this map the getter writes `AusstattungsMusterId?.Value`, so a missing id is stored as null. The setter, though, always runs `new AusstattungsMusterId((string)o)`. For a null stored value that yields an id object wrapping null instead of a null property, and code checking for "no pattern assigned" probably gets it wrong afterwards. The fix is to check `o == null` in the setter and assign null in that case, leaving the cast and construction for real strings as they are. I'm not guarding inside AusstattungsMusterId's constructor, because what a null id means is a decision for each map, and other callers of that constructor still need a look. The comment that says loading "always" wraps gets reworded.

The same setter appears in many sibling maps: Einzelverbraucher, Anschlussteil, Entnahme/Spülventil, DruckMinderer, and the older namespace-style maps. Each one needs the identical guard. A non-string stored value still fails at the cast, and that stays as it is. A test should round-trip a Merkmale object with a null AusstattungsMusterId and assert it loads as null, and also round-trip a set id and assert its Value is kept.